When a product's or mold's photo path points to a file that exists but is not an image, opening that record fails instead of showing it. Such a record should be treated as having no photo: it still opens, the photo area shows the no-photo state, and the screen keeps working. Users should not be blocked by a wrong or damaged file in the photo path.

Right now 顯示照片 counts a photo as present as soon as the path is not empty and the file exists. It then calls picSrc2.Load and sizes picSrc2 to the image, with no error handling. If the file is not a picture, Load throws. GDI+ reports this as an OutOfMemoryException, and an ArgumentException can also come out. The exception escapes into 顯示記錄 on both record screens, and the record never finishes displaying. I will wrap the load and the resize in a Try. The Catch uses a When filter for just those two exception types and sets PhotoExist to False. PhotoAdjustment then runs exactly as it does for a missing file, and the function returns False, so mblnPhotoExist stays consistent. I do not catch every exception, because errors such as a locked or unreadable file are a different problem and should not be hidden. I should check that PhotoAdjustment with False properly hides whatever picSrc2 might still hold after a failed Load.

In 載入記錄 I am also dropping the forced Nav.PerformLayout after setting bnPosition's text. I still need to confirm on Mono that the position box width looks right without it. The callers are starting to use 載入記錄's return value to clear their current ID when a number is not found. A test should point a record's photo path at a non-image file and assert that 顯示照片 returns False without throwing.